Several error message boxes in the main window come from the device-connection work, which runs off the UI thread. The missing-248 bootloader reply, a COM port locked by another program, and a missing efm8load.exe all call MessageBox.Show with Application.Current.MainWindow as owner straight from that thread. WPF does not allow this cross-thread access, so instead of a clear error the user gets a crash or no message at all. These errors should appear as normal modal dialogs owned by the main window, whichever thread finds the problem. The file also has some unused usings and eager field initialisations that should be tidied up.

In the firmware/bootloader path of the main window, the code checks bootloaderBoot for the SisterMode248 value. If the device does not return it, the code sets PauseDeviceConnectionThread back to false and calls MessageBox.Show with Application.Current.MainWindow as owner. The locked-COM-port branch and the missing efm8load.exe branch do the same: each calls StartConnectionAgain and then shows a box. This whole flow probably runs on a background thread, the same way the connection loop does. Reading Application.Current.MainWindow, and using it as an owner, from a thread other than the dispatcher's throws InvalidOperationException. So the one thing meant to tell the user what went wrong fails.

The fix that fits the rest of the project is to wrap each MessageBox.Show in this.Dispatcher.Invoke with an Action lambda. The connection-loop code calls MessageBox.Show directly for the "Device Locked" box as well. The limit-table code calls it directly as well, and testerTabPage.Visibility and deviceControllerPanel.IsVisible are also read directly from worker code. I use synchronous Invoke rather than BeginInvoke on purpose. The worker thread should block until the user dismisses the dialog, as it did when the call was direct, so ordering relative to StartConnectionAgain and the pause flag stays as it is. I considered checking Dispatcher.CheckAccess first. I decided against it because Invoke from the UI thread runs inline anyway, so the plain wrapper covers both callers.

One edge case is re-entrancy. The pause flag is cleared, or StartConnectionAgain is called, before the box is shown. The connection thread may therefore resume and marshal its own calls while this worker waits on the modal dialog. That is the same order as today, and I am keeping it. Invoke is also safe if the code already runs on the UI thread, since it executes directly.

While I am in the file, I am removing usings that are no longer referenced: Diagnostics, ConnectTo, VersionCheck, NameDevice, Views and Infragistics.Controls.Charts. I still need to confirm by building that nothing in the partial class uses them. I am also dropping the eager new User() and new ProductV4() initialisers on SessionUser and ProductInfo. That means every reader of those fields must cope with null until they are assigned. The new Serialise window already guards against a null productInfo, but the other uses of SessionUser and ProductInfo across the partial class still need checking. The other partial files with similar cross-thread MessageBox calls and control reads are being converted the same way.

A test should drive the bootloader path on a worker thread and confirm each of the three error cases shows its dialog without throwing. It should also confirm that PauseDeviceConnectionThread is false afterwards, or that StartConnectionAgain was called, as each branch requires. I cannot automate this easily, so I would verify it manually with a device that does not return 248, with the port held open by another program, and with efm8load.exe renamed.